In the equipment panel, a single click on a bag row should show that item's title and description text in the left description area. The UI test does not check this yet, so a break in the click-to-describe path would go unnoticed. The test should cover it.

The UI test clicks a bag row's ItemBtn twice and then checks that the sword sits in the weapon slot and that physical attack rises by 12. Of the row clicks, it only ever checks the double-click wear step. Nothing checks what the first click shows, even though that click should fill EquipPlane(Clone)/LeftLayer/DescLayer. The added checks rely on the pressed row being treated as the active one. That handling probably changes in other files and needs a look there. I'm making the test pin down what that code has to get right.

Right after the first Click, I'll read DescTitle and DescFuText through their SpriteText components. I'll expect "Iron sword" and "物理攻击:+12", which matches the +12 attack the test already checks. The second click then still does the wear, so the existing weapon-slot and attribute checks stay as they are. Separately, the death-screen test now writes a save first, because the load button only takes a click when a save exists.